Two trigger points in the city level react wrongly. The passenger pickup point should respond only when the player arrives in the car, but walking onto it on foot seems to freeze the player or open the guide panel. The helicopter pad's freeze-then-release after a sentence should work whenever the helicopter lands, not only after the pizza shop sequence. The tests should catch both cases.

The city test only lands the helicopter on HeliPad at the very end, after the pizza shop guide has been opened and closed with ExitButton. So it never checks whether the pad works before that sequence, and I suspect it only passes because of state the earlier steps leave behind. I'll move the Heli/HeliPad block to right after the first guide is dismissed with ContinueButton and before the player enters PizzaShop. There it must still freeze Heli and release it after SkipSentence. The rest of the pizza shop assertions stay as they are and should not depend on the helicopter having landed later.

In APassengerRidesAndWeaponsArePickedUp the test drives PlayerCar straight onto PassengerPoint, so a trigger that also fires for the Player object goes unnoticed. I'll send Player there first, assert Player is not frozen and GuidePanel is not active, and then drive the car in. Because the same object has already been entered once by the wrong actor, the car's freeze, passengerInCar and the AIPassenger enabling still need to work afterward. The trigger code probably needs its tag or object check tightened, and that still needs a look.